Several async methods in the WgServer code store an awaited result in a local variable only to return it on the very next line. The extra locals add noise and nothing else. They should be tidied so each method returns the awaited call directly, with behaviour unchanged.

The endpoint method that calls setProjectsOwner builds a request with WebApiMethodRequestBuilder.FromParams. It awaits HttpClient.ExecuteRequestAsync for a WebApiResultWrapper of object with ConfigureAwait(false), assigns the result to a local named response, and returns that local. The publish path in the WgServer class does the same thing with a local named publishResult. Neither local is logged, inspected or changed, so each one is just an extra name that readers have to track.

I am returning the awaited expression directly. I am keeping the await rather than returning the Task itself. That keeps the method async, leaves exception propagation unchanged, and keeps ConfigureAwait(false). In the publish case it also matters because the call sits inside an enclosing block that may dispose something, so eliding the await could change behaviour. The return type and the value returned do not change. Other files probably contain the same pattern and are worth a sweep. Existing tests for ownership changes and publishing should keep passing unchanged. No new test is needed, because behaviour is the same.